The code that builds a topographic point's graphics keeps reading the X and Y of GeomPoint.Origin through an explicit cast to CPPoint2D, while Z is read straight from the origin. The same pattern shows up in the symbol origin, the cell-drawing routine, and the name, elevation and description text origins. It makes every coordinate expression long and uneven, and it hides the fact that the origin already exposes X and Y. I want these reads to be plain and consistent, with the placed symbol and text landing exactly where they do today.

Right now the origin property, DrawSymbol, the element-creation block that places the name, elevation and description texts, and the private DrawName, DrawDescription and DrawElevation methods all build coordinates the same way. They cast GeomPoint.Origin to CPPoint2D to read X and Y, and read Z directly from GeomPoint.Origin. The cast only changes which declared type the member lookup goes through. If the origin's own type exposes X and Y, the cast is noise. The existing comment in the origin property even describes it as "read through the CPPoint2D cast", as though that detail mattered.

The cause is the point type hierarchy. The CPPoint3D constructor passes its argument to a base that takes a CPPoint2D, and GetIsEqual calls base.GetIsEqual with the same cast. That suggests CPPoint3D derives from CPPoint2D and inherits X and Y. If so, the casts do nothing at runtime, and the compiler already handles the upcast implicitly. The same redundant casts sit in other projects: CPAzimuth construction, CalculateCentralAngle, the reporting rows that use "as CPPoint2D", the XML viewport origin writers, and the draping code. I am removing them together so the whole codebase reads coordinates one way.

I could add a helper on the point type that returns X and Y, or store the origin in a local variable. I'm not doing either. A helper adds new API for something that is already a property access. A local variable per method changes more structure than I need. Dropping the cast keeps each expression one-for-one with what is there now. The values passed to Point3dFromXYZ and the TG constructor stay the same, and so do the PaperToWorld displacement arithmetic and the use of GeomPoint.Origin.Z.

Edge cases. If CPPoint2D declared its own X or Y and CPPoint3D hid them with new members, removing the cast would bind to different members. I still need to check that CPPoint3D does not re-declare X or Y, and that no implicit or explicit conversion operator is defined between the two types. A user-defined conversion would give a cast different meaning from an upcast. In the reporting files, "as CPPoint2D" currently yields null for a non-2D StartPoint. Dropping it removes that path, and with it the only reason the comment about the cast returning null applies, so that comment needs a look too. Null origins behave as before: the old code dereferenced Origin anyway.

Other places need follow-up. The comment in the origin property, which says X and Y are read through the CPPoint2D cast, should be revised or dropped once the cast is gone. The comment in the drape code describing "a 2D cast of the origin" needs the same treatment. I should also search the remaining sources for leftover CPPoint2D casts on CPPoint3D values, so the cleanup isn't half done.

A test should place a point whose origin has distinct, non-zero X, Y and Z. It should check that the symbol cell origin and each of the three text origins equal X plus PaperToWorld of the horizontal displacement, Y plus PaperToWorld of the vertical displacement, and Z unchanged. For the symbol, the displacement is zero. The test should also check that the origin property returns the same coordinates. Comparing these against values captured before the edit pins down that placement does not move.